The code that builds the in-memory PAF lookups for the serializer gets the PO box, organisation, household-count and locality lookups through static loader calls, and those calls are hard to follow. The PO box lookup is loaded by a method named for organisations. The household lookup comes from a "LoadNew…" variant. The locality lookup is fetched first and then filled by a separate static setter. I want each lookup built straight from the RMDB file and password, with the same data and the same compaction afterwards, so the build reads clearly and depends on nothing hidden.

Today the serializer setup fills PrimaryIntIndex, LongIndex and SecondaryLongIndex through LoadInMemoryIndex. It then assigns POBoxLookup from POBoxIDLUP.LoadOrganisationIDLookup, OrganisationLookup from OrganisationIDLUP.LoadOrganisationIDLookup, and HouseholdCountLookup from NumberOfHouseholdsIDLUP.LoadNewOrganisationIDLookup, all with RMDBFilename and pwd. Later, after DataVersion and DataTimestamp are read from LUPSInfo, it sets LocalityIndex from LocalityLookup.GetLookups() and passes that object to the static LocalityLookup.Set with the same file and password. The shared names hide which table each lookup reads. The get-then-set pair for localities also means the object exists in an unfilled state between the two calls. I also need to check whether those static entry points still exist on the lookup types. The call sites probably depend on members that are hard to keep in sync.

I plan to construct each of the three ID lookups directly from RMDBFilename and pwd. That way each type loads its own data, and the misleading method names no longer matter. For localities I create a LocalityLookup, store it in LocalityIndex, and call its own CreateIndex with the file and password. This keeps the two-step shape, but the building happens on the instance rather than through a static setter. I could have kept static factories with corrected names, but a constructor ties the loading to the type, and nothing extra is needed at the call site. The Compact calls that follow stay where they are. The companion helpers give POBoxIDLUP, NumberOfHouseholdsIDLUP and OrganisationIDLUP a Compact that does nothing, so those calls need no change. The ordering also stays as it is: the locality index is still built after the LUPSInfo reads and before the DES provider is taken from CryptoServiceProviderPool.

I still need to confirm that each constructor takes (string, string) and reads the same table its old loader read. I also need to confirm that LocalityLookup has a parameterless constructor and a CreateIndex(string, string). A test should build the serializer against a small RMDB and check two things. First, each of the four lookups returns the same entries as before. Second, both an empty and a non-empty password open the database.